The layout code in AlarmMessageForm holds several local variables that are used only once or only copy another value. They add clutter and make the sizing logic harder to follow. The code should be tidied so it reads plainly, with the form looking and behaving exactly as it does now.

In the layout routine of AlarmMessageForm, LabelY is only a copy of LineX2. Its one use is to set the checkbox height. FormWdth holds this.ClientSize.Width, and its one use is to work out RtglWidth. Neither local adds meaning. LabelY even suggests a label position when it really sets the height of the checkbox. I will compute RtglWidth straight from this.ClientSize.Width minus LineX2 and set cb.Height to LineX2. The values stay identical, so layout cannot shift.

The same kind of redundant alias is being cleaned out of the other forms and helpers, so this fits a wider tidy-up and needs no further changes here. Before dropping the two locals I still need to check that nothing later in the method reads LabelY or FormWdth, because a missed use would fail to compile. A test, if any, only needs to pin down that the checkbox height and width, and the form's overall size, come out the same for a given font as before.